The report data sources in PimsReporting are still tied to FlexCel. They pull in FlexCel namespaces they mostly no longer need, and they reach the number format and the current page straight off the concrete report object. We want these sources to build without any FlexCel dependency and to talk only to the abstract reporting contracts. That way the rendering backend can change without touching every data source. Output such as number formats and TOC page numbers must stay the same.

In this part of MaterialPurchaseSaleDataSrc, `pimsReport` is used two ways. The code clones `pimsReport.NumberFormat` to make the zero-decimal and three-decimal formats. It also calls `pimsReport.GetCurrentPage()` to stamp the "Product_Sales" TocItem. Both calls reach the report's concrete members. The file also imports FlexCel.Core, Pdf, Report, Render, XlsAdapter and LossLess, plus the `Cel` alias, even though nothing in this code seems to need them. I'll narrow each call to the capability it actually uses: cast to IHasNumberFormat for the format and to IPagingReport for the page number. I'll drop the FlexCel usings. The clones stay in place, so setting NumberDecimalDigits still leaves the report's shared format alone.

I could add these members to the base report type instead. That would keep FlexCel coupling in the base and break the goal of separating the backend, so per-use interface casts are the smaller change. The catch is that a report object that doesn't implement one of the interfaces now throws InvalidCastException at the cast. I'll need to check that every concrete report implements both. The sibling data sources (group sales, global purchases, blend specs, and the other partial pieces of MaterialPurchaseSaleDataSrc) get the same treatment. A test should build this report against a non-FlexCel report stub and check that prices show three decimals, quantities show none, and the TOC entry gets the page reported by IPagingReport.